Opening a card pack while the game is in the store state can crash with a null reference if the store page singleton no longer exists. The card pack animation should still show its cards and button instead of throwing, whatever state the store page is in.

In CCardPackAnimation, after activating m_CardContainer, the code decides which container owns the button. It checks that the current FSM state is STORE_STATE, then reads CStorePage_new.Instance.m_SelectedTabId to rule out the HotDeals tab. Inside that branch there is already an Instance != null check, but the condition reads the tab id before that check ever runs. So when the FSM says store but the page instance is gone, probably during a transition or teardown, the condition itself throws.

I'm adding the null check to the condition, before the tab id is read, so short-circuit evaluation protects the access. A null Instance then falls through to the path the comment describes, which uses the singleton container, and that looks like the sensible fallback. The inner null check becomes redundant, but I'm leaving it alone to keep the change small. A test should cover a store state with a null store page instance and confirm there is no exception and the singleton-container path runs.